The update-service tests block on asynchronous calls: they call `.Result` on `TryInit()` and `.Wait()` on `CheckUpdates()` inside synchronous `void` test methods. Blocking like this can deadlock when a synchronization context is present, hides exceptions inside AggregateException, and ties up threads in the xUnit runner. It also goes against the usual guidance for testing async code. The tests should be properly asynchronous from end to end and should await the services. Each test's assertions and behaviour should stay exactly as they are, so the suite stays trustworthy while exercising the async API the way real callers use it.

Right now every `[Fact]` in this class is a `void` method. The tests cover the repository and server update services: `RepositoryAutoUpdateService` and `ServerUpdateService`. Each one builds a service inside a `using` block and reads `service.TryInit().Result` to get a bool for `Assert.True` or `Assert.False`, and all but the `SupportCurrentSDK` test call `service.CheckUpdates().Wait()` to drive the update check. The logic being tested is async, but the tests force it to run synchronously by blocking on the tasks.

This causes two problems. First, `.Result` and `.Wait()` wrap any failure in an AggregateException, so a failing test reports a wrapper instead of the real exception. Second, blocking on a task can deadlock if the code under test captures a context and tries to resume on it. xUnit supports `async Task` facts natively, so there is no reason to block.

The fix is mechanical. I change each test signature from `public void` to `public async Task`, turn `.Result` into an `await` inside the assert call, and replace `.Wait()` with `await`. I also need `using System.Threading.Tasks;` at the top.

An alternative would be `GetAwaiter().GetResult()`, which unwraps the exception. I reject it because it still blocks and still carries the deadlock risk.

One place needs care. `PendingUpdate_RestartsWhenForced_OrWhenTheTimeAndTheCafeSessionAllow` has a local function, `AssertRestart`, that calls `CheckUpdates().Wait()` itself. That function becomes `async Task AssertRestart(bool expected)`, and every call site must `await` it. If I missed an `await` there, the call would become fire-and-forget. Its assertions would then run after the test moved on, and the state in `SettingsHelper` would drift between steps. The steps are order-dependent: the test toggles `IsNeedForceUpdate`, rewrites the rules, sets `UpdateInTime` and the cafe-session flags, and flips `GetCafeSession().IsClosed`. So each `AssertRestart` call has to finish before the next mutation. Awaiting keeps that sequence exactly as it is now.

The `using` blocks stay synchronous disposals. Awaiting inside them is fine: disposal still happens after the awaited work is done, so the assertions placed after the block still see the completed side effects. Those assertions check the log text, downloaded zips, `rules.json`, and flags like `IsNeedUpdateMainPlugin`. `SupportCurrentSDK` is synchronous and stays as a plain call. Only the `TryInit` before it needs awaiting.

Nothing else in the file or project has to change, since only the test code is touched. The helpers `Rules`, `Licence`, `Updater`, `Zip` and `Set` remain synchronous. I should still check whether anything else in the class, such as the constructor or `Dispose`, blocks on tasks; if so, it may deserve the same treatment later.

For verification, the assertions themselves define what is pinned down. A refused licence makes `TryInit` false and nothing is checked. A newer module is downloaded and triggers a restart. Previews are offered only when allowed. SDK and version ranges are honoured. A deprecated main plugin's successor is fetched. Restarts are gated by force, time and cafe session. Server updater flags and log lines are surfaced. A missing server response changes nothing. Every test should pass exactly as before. If one now fails, it surfaces a real exception that the blocking calls had been wrapping.